When the Google Earth viewer has already closed or crashed, quitting fails early and the registry settings the app changed are never restored, so Google Earth is left misconfigured. Quitting should always restore the registry, whether or not the viewer is still running.

In GoogleEarth.quit, the calls to setCamera, Utils.wait and iGeApp.GetMainHwnd all run before the try block. Only PostMessage(WM_QUIT) and the version-specific shutdown sit inside it. If the viewer is gone, the COM calls for the camera move or the handle look-up throw. That exception skips whatever follows the try, which is probably where the registry is put back. The existing comment already notes that the handle can't be queried once the viewer is gone.

I could guard each call separately or probe whether the viewer is alive first. Widening the try to start right after the counter is simpler, and it covers every step that touches the viewer. A test should quit with the viewer already closed and check that the registry values are restored. How the exception then surfaces still needs a look.